A structure placement job can stall or break when its final chunk is one that the builder passes over: open sky, already registered, or already clear. In that case the job is never marked finished or built, the placement is not recorded, the growth-round site stays set, the placed/profile log lines never appear, and the actor is not snapped onto the arrival point. The job should complete normally however its last chunk is handled, with the same bookkeeping, logging and actor snap as a job whose last chunk was written.

Right now the per-frame step for a `StructurePlacementJob` first runs a section that passes over some chunks with `continue`. Going by the comment I mean to write there, these are open-sky, registered or already-clear chunks, and passing over one probably moves `job.Cursor` on. After that section the code reads `job.Chunks[job.Cursor]` and `job.Writes[coord]` without checking bounds. The only place that notices the end of the list is the path after a chunk's writes are done: it increments `job.Cursor` and, if the cursor is at or past `job.Chunks.Count`, sets `Finished` and `Built`, calls `RecordStructurePlacement` and `ClearGrowthRoundSite`, logs IXDEZA_STRUCTURE_PLACED and IXDEZA_STRUCTURE_PROFILE, and calls `SnapActorOntoStructureArrival`.

So when the last chunk is passed over, the cursor ends up past the end and the next line indexes out of range on a `List`, which throws. The job never reaches its finishing block. The same probably happens when every chunk is passed over, or when the chunk list is empty.

My fix is to check the cursor right after the pass-over section and before the chunk is read. If it is at or past `job.Chunks.Count`, I finish the job and return. I don't want two copies of the finishing code, because the logs and the actor snap should stay the same on both paths. So I move that code into a private `FinishPlacedStructure(job, profile)` and call it from the new check and from the existing end-of-list branch. I could instead put a bounds check inside the pass-over section. But a single check after it covers every way that section can use up the list, and the finishing logic still lives in one place.

`profile` is already in scope at both call sites, so the helper can take it and build the same profile log. I still need to check that nothing else relies on the job throwing or staying unfinished in this case. A test should build a job whose last chunk is open sky, or whose chunks are all already clear. It should assert that the job ends with `Finished` and `Built` set, the placement recorded, the growth-round site cleared, and the actor snapped, each exactly once. It should also confirm that a normal job still finishes as before.